Layout and modifier calls on GUI panels pass their boolean options by parameter name, so they break whenever those parameters are renamed or the helpers move to another library. The calls should keep building and behaving the same, without depending on parameter names.

Right now `StartAllModifiers` gets `startShow:` and `instantStart:`. `ArrangeChildren` gets `arrangeSelf:` in the planet labels but `horizontal:` in `FleetLabel` and `DualGarrisonsLabelButtons`. Named arguments tie every caller to the exact parameter names. The helpers are probably being moved or reworked, since one panel now needs a `Cyrotor` import. If so, those names may no longer match, and every named call site stops compiling. Passing the values by position removes that dependency. Adding aliases or overloads would only keep the inconsistent names alive.

The risk is silent rebinding. A named argument might not bind to the first parameter. The `arrangeSelf` and `horizontal` spellings for the same method make me suspect this. I need to confirm that the first bool of `ArrangeChildren` is the one each caller meant. I also need to confirm `StartAllModifiers` keeps the order startShow, then instantStart. A test or manual check should show that panels still arrange vertically and animate in and out as before.